The MS SQL database engine has two problems. It silently ignores the "Attach", "GrantPublicRole" and "Schema" creation parameters unless their keys match that exact casing. Looking up the physical file name of a database fails when the database name contains spaces or hyphens, such as "Foo Unit-1". Both should work, because callers build these names and parameter dictionaries freely.

Today the engine loops over the parameter keys and matches "Attach", "GrantPublicRole" and "Schema" with a case-sensitive String.Compare. A caller passing "schema" or "attach" gets no error, and the option is simply dropped. I'll switch those comparisons to the case-insensitive overload, including the "Attach" check in the second parameter loop. That keeps the existing loop structure, so I don't have to rebuild the dictionary with a case-insensitive comparer. Separately, the database_files query formats dbname straight into "{0}.sys.database_files". Any name with a space or a hyphen breaks that SQL. Bracketing it as [{0}] fixes ordinary names. A name containing "]" would still need escaping, which I'm leaving for a later look.

The tests should lock in both fixes. The create and attach test will pass lowercase "schema" and "attach" keys. The "Attach" key must actually take effect, because the test asserts that CreateDatabase returns true. The file-name test will append " Unit-1" to the generated name so that the bracketed query is exercised with a space and a hyphen.